Reading a patient's formatted birth date, or the other formatted date property in this class, switches the thread's current culture to whatever culture that getter picked, often nl-NL. This silently overrides the culture chosen through LanguageResourcesBase.Invoice_Language_ID. Reading these properties should leave the thread culture untouched.

Right now BirthDateAsString picks a culture, nl-NL in the branch I can see, and assigns it to CultureInfo.CurrentCulture before formatting. The second date getter further down does the same with _CurrentCultureInfo. So merely reading a display string changes global formatting state. That state was meant to be set by the Invoice_Language_ID setter, so later output on the thread comes out in the wrong culture. Both getters already pass the culture explicitly to ToString, so the assignment adds nothing to their own output. I'll drop it and keep the explicit culture argument.

For an unset date the getter returns LanguageResourcesBase.Patient_BirthDate_ValidSupplierValue. With the change, that value is looked up under the culture the setter left in place, not under nl-NL. A similar getter elsewhere, whose culture change BehandelTijd reads afterwards, should stop assigning the culture too. It should format with "D" and its culture instead of relying on ToLongDateString, and BehandelTijd may need a look in case it relied on that side effect. The test should check both the formatted text, including the unset hint per language, and that CurrentCulture.Name is the same before and after the read.